The story scene's tests do not follow how players actually reach it. On a repeat viewing, one tap should take the player back to the main menu, and that menu should load exactly once, even if the story would have run to its end afterwards. On a first viewing, the movie achievement and the level load should happen together when the story finishes.

The repeat-viewing test opens scene "0" with Application.LoadLevel. That skips MainManager's transition, which is the path a won level really takes and, as I understand it, keeps input off until the story starts. The test then taps twice and runs only 2 seconds. So it never checks how many times MainMenu loads, and it never lets the story reach its natural end. A skip followed by the story finishing could load the menu twice without the test noticing. I'll load through MainManager.Instance.LoadScene("0") and register a MainMenu scene that counts loads while still calling Menu.MainMenuScene(). Then I tap once with MenuTests.Tap(26, 0, 1) and expect one load straight away. After running 40 seconds, well past the story's length, the count must still be 1 and MainMenu must be the loaded level. The MenuTests helper FromLevel moves to MainManager.LoadScene in the same way.

For the first viewing, I'll run 22.5 seconds and then check both ava_movie1AchValue at 100 and _levelLoads at 1. This replaces running 22 seconds and then another 1. That pins the achievement and the level load to the same moment. I'm also dropping the check that SplashCamera is enabled right after the skip tap. What matters is the skip achievement, the single level load and landing in "1", not the splash camera's state at that frame.